Export validation can check a document against XSD text, but that text has to come from the caller. Many schemas ship embedded as resources in an assembly. Callers should be able to name the assembly and the resource and get the same validation result. A missing resource should be reported as an ordinary validation error instead of throwing.

Right now validateAgainstXsd takes the schema as a string, a target namespace option and the document bytes. It returns a Result of unit or a list of messages. Any caller whose schema is an embedded resource has to open the manifest stream and decode it on its own, and handle the null stream on its own. I'll add a thin wrapper with the same curried shape and the same Result type. It opens the stream, reads it as UTF-8 and hands the text to validateAgainstXsd, so all schema and document checks stay in one place.

The only new edge case is GetManifestResourceStream returning null when the name is wrong. I turn that into a one-element error list that names both the resource and the assembly, because the full resource name is easy to mistype. Both the stream and the reader get disposed. Tests should cover three cases: the missing-resource message, a valid document passing against an embedded schema, and an invalid one giving the same errors as calling validateAgainstXsd directly with that text.